The requisitions app still references the old MHance shared library, meaning its namespaces, its logging interface and MHanceException. That library is now published as ValriTix.Shared. The repositories and controllers need to compile and run against the renamed library, with no change in behaviour.

InvoiceApproveSubmitRepository currently imports MHance.Shared. Its constructor takes a fully qualified MHance.Shared.Interfaces.ILoggingService. When the stored procedure reports a positive errId, it throws MHanceException("Error ID", new object[] { errId }). Zero or negative counts as success. The shared library has been renamed to ValriTix.Shared, so these references have to move. The fix is a straight rename. I swap the using directive, qualify the logger type as ValriTix.Shared.Interfaces.ILoggingService, and throw ValriTixException with the same message and argument array. I am not adding an alias or a shim type: every consumer is moving at once, and the exception constructors seem to keep the same shapes.

The same rename applies across the controllers and the other DAL classes. In some of those files, imports such as MHance.Shared.User, MHance.Shared.Auth and MHance.Shared.Classes have no replacement, so each one needs a check that nothing in it is still used. A test should confirm that a positive errId still raises ValriTixException carrying that id, and that 0 or below does not throw.